The voice loopback code in the BigCamera mic handling is harder to read than it needs to be. A local variable named `ahead` actually holds the playback position that trails the write head, not one that runs ahead of it. In `CreateSource`, the parent transform is stored in a variable called `head`, which collides in meaning with the write-head variable used elsewhere. The float arrays use an alias instead of the plain `float` keyword, and the F8 toggle refers to its own class by name for no clear reason. This is a readability cleanup only, and behaviour must not change.

The loopback update computes the read position as `Wrap(head - clip.frequency / 20, len)`, which is 50 ms behind the write head at 48 kHz, and stores it in `ahead`. That name contradicts the comment right above it, which says playback trails the write head. The value is used three times: to seed `source.timeSamples` before `Play()`, to measure drift through `Math.Abs(source.timeSamples - ahead)`, and to resync when the wrapped distance exceeds `clip.frequency / 7`. I'll rename it to `playPos` in all three places so the name says what it is.

In `CreateSource`, the variable `head` holds either `local.lips.lipTransform` or `local.transform`, and it is passed to `SetParent`. Calling it `parent` removes the clash with the ring-buffer `head`. `head` is the ring-buffer write position in the update code, so a reader of both methods isn't misled. The `SystemFloat` alias for `System.Single` adds nothing. `Il2CppStructArray<float>` is the same type, so I'll drop the using alias and write `float` in `Awake`. In `Update`, `MicVoice.LoopbackOn` is a static accessed from inside the class, which is probably `MicVoice` itself. Writing it unqualified reads more naturally. I should check that `LoopbackOn` isn't shadowed by some instance member, but the toggle semantics are identical.

None of this touches logic. The window sizes, the 50 ms lag, the 1/7-second resync threshold, and the wrap-around distance `Math.Min(dist, len - dist)` all stay as they are. No other file references these locals. The only check needed is that the project builds and the loopback behaves as before: F8 toggles it, playback starts behind the write head, and it only resyncs on large drift. A quick manual listen is enough, since there is no new behaviour to pin down.